When sounds are muted before the space options menu is opened with key A, the menu does not reliably show the cross on its sounds button, so the menu can contradict the setting that is actually in force. Opening the menu should show marks that match the current keys straight away, and the tests should check the cross that really belongs to the button.

Today the `Cross` helper in `SettingsTests` calls `transform.Find("B2")` on the button and reads that object's `SpriteRenderer`. That only reaches a direct child, and in the test host a look-up for a missing child probably hands back a blank placeholder rather than failing. So the assertion can read something that is not the scene's own cross. I'll have the helper scan all `SpriteRenderer`s under the button and pass only if one named "B2" is enabled. Keeping the direct `Find` and adding a null check would still not be enough if the host fills in a blank object.

The test sequence also hides the real need. It taps sounds only after key A has opened the menu, and it checks the cross only after closing and reopening. That never covers a menu that first opens when sounds are already muted. I'll tap sounds first, then open with key A, wait 20 frames and assert `Cross("button_sounds_mute")`. After that the test goes on as before: close with key A and check `OPTIONS_OPENED` is false and `timeScale` is 1, reopen, then close with the button. The menu code probably needs to update its marks from the stored keys whenever it opens. That belongs in the game code, and I still need to find where the menu is opened.